The fish sprite code has accumulated noise that makes it harder to read and review. Casts convert values to types they already have or would become anyway, and a `* 1.0f` multiplies by one. Some temporaries are assigned only to be returned on the next line, and one rectangle is built and then overwritten straight away. The goal is to strip this clutter from the sprite and collision code, and from similar spots in neighbouring files, without changing any behaviour. Collision results, spawn scales, shadow placement and draw arguments must come out exactly as before.

The sprite code works, but a lot of it says more than it needs to. `RandomFish` stores `random.Next(species[t].bodies.Count)` in `index` only to return it. The spawning method does the same with `dna` and `r`, and `MakeBody` does it with `r`. The fish drawing routine creates `new Rectangle(0, 0, 1, 1)` and then assigns the result of `Scale(...)` over it on the next line, so the first value is dead. There are also many casts that change nothing: `(float)` wrapped around an expression that is already float, `(float)f.Dir` passed where the parameter is float anyway, and a shadow Y formula that ends in `* 1.0f`. None of this is a bug, but it makes every reader stop and wonder whether a cast is hiding some intended conversion.

The only real risk in cleaning this up is numeric. A cast that looks redundant can be the one that turns integer division into float division. So I go through each one. In the collision narrowing code, `rectColl1.Width / fish.Scale / fish.Turn` divides an int by a float, so C# already promotes it to float. Dropping `(float)` on the numerator keeps the division fractional. The outer `(int)` and `Math.Abs` stay, and so does the trailing `/ 2` on the X and Y offsets. That halving happens in integer arithmetic after truncation, which is the half-resolution behaviour the comments describe, and it must not move. In the pixel comparison routine, `ratioX` and `ratioY` need float division. I keep the cast on `rect2.Width` and drop the one on `rect1.Width`, which is enough because one float operand forces float division. If both casts were gone, this would silently become integer division. The zero-width case still yields infinity or NaN, and the loops still run zero times.

For the spawn scale, `random.Next(10) * 0.1f + 0.5f` is already float because of the `f` literals, so the outer cast adds nothing. The ranges stay the same: 0.5 up to 1.4 for NORMAL and 0.6 up to 1.0 otherwise. The shadow Y expression keeps its `190.0f * (f.Position.Y / 720)`. Since `Position.Y` is a float, that inner division is float, and removing `* 1.0f` and the extra parentheses cannot change the result. `f.Dir` goes to a float parameter. Whatever its declared type, the implicit conversion matches what the explicit cast did, so the three draw calls pass the same value.

I considered also folding the `if`/`else` in the spawn-scale code into a single expression. I leave its shape alone so the two ranges stay easy to compare. This pass only removes redundancy and does not restructure logic.

The same kind of noise appears elsewhere, so I handle it together. `Color` constructors take `(byte)` casts on small integer literals that convert implicitly. `Vector2` is built from `(float)texture.Width`. A `(float)layerDepth` is passed where the parameter is probably already float; I still need to check its declared type. `(float)Math.Abs` is applied to a float component. In `headPosition.X`, the `(int)` wraps `CollRect.Width / 2`, and that is already integer division, so the cast is a no-op and the truncation stays. The catalog code repeats `(FishHunter.StatePlayCommon.sprites as FishSprites)` on every call. Switching those calls to a typed `sprites` reference depends on that reference being a `FishSprites` that is set before `InitCatalog` and the draw code run, so I need to confirm that.

Nothing here should need new tests, but a regression check should pin down behaviour on both sides of the edit. It should check that pixel collision between two fish with non-integer scales and a negative `Turn` reports the same hits. It should check that spawned scales stay within their ranges. It should also check that the shadow Y for a few known positions and layers is unchanged, and that the catalog still draws every species row.